When a DiscoverNativeAd component is disabled and then re-enabled, its Facebook native banner is released on disable and never comes back, so the ad icon stays blank or hidden. Re-enabling should pick up a banner again and show its icon, or hide the ad if none is available.

Right now OnDisable releases the banner and sets the field to null. That balances the retain taken in showIcon. But nothing acquires a banner when the object becomes active again, so after any disable/enable cycle the component is left with no banner, and adIcon keeps a sprite from a banner that has already been released. I want an OnEnable that does the acquisition. It returns early if banner is already set, so it never retains twice. Otherwise, if canShowAds() is true, it asks BannerAds.Instance.getBanner(zone) for a FacebookNativeBanner. If it gets one, it retains it and sets adIcon.sprite2D from banner.nativeAd.IconImage. If it gets nothing, it calls hideAds().

Because of the early return, a banner that showIcon has already set is not retained a second time. Each retain, whether from showIcon or OnEnable, is still released exactly once in OnDisable. I will update the comment there to say so. What I still need to check is ordering: Unity runs OnEnable right after Awake, and if Awake has already called hideAds, OnEnable may now fetch a banner anyway. A test should cycle enable and disable several times and confirm that retain and release counts match and that the icon shows up again after each enable.